Several things users do in the XML Info editor do not survive a save and reopen, and the round-trip test does not catch them because it writes straight into the data behind the UI. Rows typed into the requirement grids are lost on Mono. Removing a configuration or installation step does nothing. Edits to the root version node are wiped. The test-preparation box starts hidden. Closing the editor saves settings even when the user answers No. I want these fixed, and the tests to enter data the way a user does, so a regression shows up.

The round-trip test fills the editor by adding rows to RequirementsHardwareDataTable and the other tables directly. That skips the grid, so it cannot see that Mono's DataGridView drops rows typed into the new row of a grid bound to a DataTable. I will rewrite the fill step to select the requirements tab and type each row cell by cell into the grid's new row. I will also type one empty row, which only clicks through, to check that it does not persist. After reopening, the hardware grid should hold exactly three rows: the two typed ones plus the new row. For the grid side, I will stop binding through DataSource. Each grid gets its own columns and keeps its table in Tag. Copying between grid and table only needs to happen at save and load, and only rows with some text get copied. Whatever saves and loads the file needs a look, to be sure it calls RequirementGridsToTables before writing and RequirementTablesToGrids after reading.

Removing steps is the next gap. Both remove handlers call Nodes.Remove on the tree's top-level collection, but a selected step is a child node and is not in that collection, so nothing happens. The fix is to call SelectedNode.Remove(). In the test, I will add a throwaway "Removed" step under configuration and under installation, call the remove handlers, and then assert with Assert.Single that only the real step is left after reloading.

The versions tree has a similar trap. treeViewVersions_Layout builds a fresh default TrackingInfo on every layout pass, so anything typed on the root vanishes as soon as the tree resizes or a label is edited. It should return when the root already has a Tag, and it should set VersionName from the node text when it does create one. To test this, I will type a spec doc name on the root, add version 1.0, force PerformLayout, add version 1.1, and check that "root-spec.pdf" is still on the reopened root. I will also type a spec doc on version 1.1 and an external reference on the SCR. The HTML check then gets tighter: it looks for the spec doc inside its table cell and for SCR-7 as link text, instead of just finding "SCR-7" anywhere on the page.

When an SCR is selected, the designer currently shows richTextBoxTestExec and hides richTextBoxTestPreparation. That is backwards, because the preparation radio is presumably the default, so the two Visible settings need to swap. I will assert both boxes' visibility right after adding the SCR.

Closing is the last item. The FormClosing handler calls XMLInfoPolicies.Instance.Save() before it asks, so answering No still saves. I will drop that first Save. The existing test only proves by reflection that the handler is hooked, which is weak. Instead, I will set LastReportFileName to a random value, handle the message box by clicking "No", and close the view. Then I will reload the settings and the policies and assert that the value did not stick and that the box had the "XML Info" caption. The test helper needs a way to click a named button, and CloseWhenShown should only match modal forms, so it does not grab a non-modal form by mistake. In the app's own test, clicking Cancel on the exit prompt should leave the form undisposed.

Finally, the reopened file has no support tab, so saving it again could drop the support text. I will save the loaded view a second time and check that "Support text" is still in the file.